The DwgDatenEditorTests setup runs the application's default initialisation before the "ProgrammDaten" registry path is set to the test lists folder. Whatever that initialisation reads from the program-data path therefore does not come from the test lists. The setup should make AppStart's defaults use the prepared test data.

In the test setup I copy the list files into place and switch the culture to de-DE, because the weights and densities are written with a comma. Then the private AppStart method "Vorgaben" is invoked through reflection on the AppStart form. Only after that does Reg.Schreiben store "ProgrammDaten" under "Pfad" as Listen. If Vorgaben reads the program-data path from the registry, and that seems likely since it sets up defaults, it picks up whatever value is left over from an earlier run or machine state, not the test lists. The result then depends on the environment.

The fix is to write the "ProgrammDaten" value first and call Vorgaben afterwards. The project path and project name writes stay after it, as they are now. I should still check whether Vorgaben reads ProjektVerwaltung keys too. The tests should pin down that the editor gets its values from the copied lists, even on a machine that has no prior registry entry.